The generic transmitter types have had their enum members renamed, for example T_ManValMode now uses the MV_ prefix. The manual-values activation command still compares against the old member names, so this view model no longer builds against the updated types. The safety prompts should keep working exactly as before under the new names.

Before manual values are activated, the command checks the device's ManValMode when no string parameter is passed. For manStandard or manSameAsNextRestart it shows the "Safety Warning!" prompt. Only for manStandard does it show a second prompt, "Activate Manual Values?", once the first has been confirmed. The enum members were renamed, and elsewhere the old meNoManVal default now reads MV_NO, so these comparisons point at members that no longer exist. My mapping is manStandard to MV_YES and manSameAsNextRestart to MV_YESTimeOut. That fits the existing comment, which says the second prompt appears only for standard mode.

I only swap the identifiers. Adding aliases or casting to integers would keep the old names around and hide a mismatch. The thing to check is that the mapping is right. MV_YESTimeOut is probably the "same as next restart" mode, but I should confirm that against the enum definition, because swapping the two would show the restart warning in the wrong mode. A test should cover both modes: MV_YES shows both prompts, MV_YESTimeOut shows only the first, and MV_NO shows neither.